Launching a program through ProcessLauncher misbehaves in two cases. With CreateProcessW, all arguments arrive wrapped in one quoted string, and an empty argument string still adds an empty quoted argument. Elevated launches with the runas verb do not get ShellExecute on .NET 8. Both launch paths should pass arguments and elevate correctly.

The CreateProcessW path builds its command line as the quoted path followed by the whole arguments string, also wrapped in quotes. A caller passing several arguments therefore gets a single argument containing spaces, and an empty or null arguments value still appends an empty quoted argument. I want the path quoted alone and the arguments appended raw after a space, so the caller controls their own quoting. When arguments is null or empty, the command line is just the quoted path. The mutable buffer with its zero terminator stays as it is, since it is sized from the command string.

For the elevated path, the comment claims ShellExecute is the default on .NET 8. It is not: UseShellExecute defaults to false on .NET Core and later, so the runas verb probably has no effect. Setting UseShellExecute to true explicitly fixes this, and I'm correcting the comment to match. Tests should check the command line for empty, single and multiple arguments.